The new-deployment wizard needs a last page that shows everything the earlier pages collected and, on Finish, actually creates the deployment and its application groups in the store. If the store refuses the creation, for example because a deployment with that name already exists, the user must see the store's reason and the wizard must stay open so they can fix it. This page needs test coverage so that creating, and refusing a duplicate, both keep working.

The confirmation page binds the shared DeploymentData to its property grid each time it is activated. On Finish its PageValidate calls CreateDeployment. A result other than Successful returns false, and I expect CreateDeployment to have shown the message already. After a successful create, any ValidationIssues from application groups that were only partly created go to Display.ErrorList, and the deployment stays created. The existing tests cover the earlier pages, such as the licence edition and model, but nothing drives Finish through to the store.

The test should go through the real wizard and not call PageValidate directly, because the dialog handling is what I care about. I use RunWizard with a DialogDriver and invoke wizard.Finish. The test runs the same setup twice: a deployment named "Sales" with a sync point location and one application group, "Office", on the default policy. The first pass has to finish with no messages. The second has to return false with exactly one message, which shows that the duplicate is refused once, with the store's text, and the wizard does not close.

After both passes I read the deployment back through DeploymentManager.ReadDeploymentByName and the group through ApplicationGroupManager.ReadApplicationGroupByName. Then I check that the group's PolicyGuid is the default, so I know the group really reached the store and is not just in memory. For those reads the test needs using directives for the BusinessLayer and CommonUI.Data namespaces. One thing still needs a look: the test assumes the store starts without a "Sales" deployment, so the fixture has to guarantee a clean store.